The futures trading API no longer builds against the shared API surface. Its three paged queries (special hold query, contract margin rate, and the merged long/short margin rate) are still declared as overrides, although nothing above them offers those members any more. They should stay available as ordinary public calls with the same names and behaviour, so the project compiles again alongside the other APIs.

Today QryHoldSpecialAsync, QueryContractMarginRateAsync and QueryContractMarginRateMoreAsync carry the override modifier. That only compiles if a base type declares matching virtual or abstract members. The surrounding work moves these API classes toward plain public methods that satisfy a common interface. For example, the futures hold and history queries change from explicit IFutuApi implementations to public QueryHold, QueryHisEntrust and QueryHisDeal, and the unsupported calls become stubs that throw NotSupportedException. So the base that these three methods overrode is probably gone or no longer declares them, and they stop compiling. The smallest fix is to drop override and keep each as a public async method with its signature and body untouched. I could put virtual declarations back on a base type instead, but that works against the direction everything else is taking.

The paging, the 362862 and 362867 calls and the stop-at-first-error behaviour all stay exactly as they are. One risk still needs a look: any caller that reaches these methods through a base-typed reference would no longer find them. Tests should confirm that the project builds, that calling these methods on the concrete type gives the same replies as before, and that any interface members with these names are satisfied by exactly these signatures.